Tests that leave a run going rely on Dispose to end the stage, but ending it queues windows such as a role unlock, a weekly reward, a new record, or boxes picked up on the road. Nothing taps through them, so they can still be waiting when the next test starts. Several test classes also keep their own copy of the pack-offer closing step, and the copies work differently. Teardown should carry the run all the way to the result screen, and every run test should close pack offers the same way.

Right now RunControlTests' Dispose checks SceneManager.IsInStage and, if true, calls StageManager.Instance.EndStage with the current stage ID and false. After that it stops the server. Ending a stage can open a chain of windows and tips before the result window. No code here clicks through that chain. Since the next test starts its own run, anything left open can get in its way. This class also has its own static ClosePackOffers. It finds UIDlgMount/NodePackDlg, takes the offer tuple from UINewDlg.mParam, clears mParam, and invokes the callback directly. It tries at most 100 times and stops once the stage is running.

RunTests has the same stage-ending check in Dispose and the same reflective pack closer. DailyRunTests and StageGuideTests instead loop, clicking UIDlgMount/NodePackDlg/Close for as long as the screen lists it. I plan to keep one version of each helper in TestSetup. ClosePackOffers will be the screen-driven loop that clicks Close. That goes through the real button the way a player would, rather than reaching into mParam and calling the action. EndRun will return early when not in a stage. Otherwise it ends the stage as a loss and then walks to the result. WalkToResult will repeat up to 40 times while Program.Screen() does not contain Hlw3_NewResultWindow. Each time it clicks the first known tap target that Program.At finds, then runs 30 frames. The targets are UnlockRoleWindow, WeeklyMissionAwardWindow/Ok, NewRecordWindow/Continue, RoleUnlockTip, and BuyRandomItemTip/OpenBox and Continue. I'm putting a bound on it so an unknown window can't make teardown loop forever. WalkToResult will be public because RunTests can use it after a won EndStage, in place of its CloseWindowsBeforeTheResult.

There are a few edge cases. The Close loop has no iteration cap, so it relies on each click really closing the dialog. If that turns out not to hold, I'll add a bound. The old reflective loop stopped as soon as SceneManager.IsInStage was true. The new one only looks at the screen, so after switching, the callers that assert IsInStage or the stage ID are worth running once more. WalkToResult uses FirstOrDefault on an array, so TestSetup needs System.Linq. I still need to check whether it already imports it.

In this file, Dispose will call TestSetup.EndRun before TestSetup.Stop. The local ClosePackOffers goes away, and all four call sites will use TestSetup.ClosePackOffers. Good checks are a test that ends a stage mid-run followed by another test in the same class starting cleanly, and the existing asserts on stage 101/102 and role index 5 after the pack offers close.